The trigger memory mode handler in the FastDAQ form reads the trigger source lookup before confirming that anything is selected. When the trigger source combo box has no selection, the lookup gets an index of -1 with no matching entry. The handler should quietly do nothing instead of failing.

TriggerMemoryModeComboBox_SelectedIndexChanged reads TriggerSourceComboBox.SelectedIndex and uses it straight away to index triggerSourceIndeces. The existing comment admits this happens before any guard checks for -1, so the handler counts on the lookup coping with -1. That is a bad assumption. SelectedIndex is -1 whenever the combo box is empty or cleared, for example while it is being filled. In that case the lookup has no entry and the handler probably throws. The fix is to return early when SelectedIndex is below zero, before the lookup. Rewriting the rest of the handler, or adding an entry for -1 to the table, would just hide a state in which there is nothing meaningful to apply.

The same assumption exists in TriggerThresholdNumUpDown_ValueChanged in the base form. That handler checks only ReadFlag before indexing with the current source. It needs the same guard, folded into its existing early return, and its comment about assuming a valid selection should be dropped. Tests should pin down two things. First, with no source selected, changing the memory mode or the threshold neither throws nor calls the device. Second, with a valid selection, behaviour does not change.